The chart formatting code still calls accessors whose names say nothing, like method_26 and method_27 for a format's color mode, method_14 for a source model's workbook, and method_0 for the series behind a connector host. These are thin wrappers around properly named members that already exist. Anyone reading the border-style, fill-mode or text-color logic has to look each one up. I want those calls to use the descriptive accessors directly and the redundant wrappers retired, with no change in chart behaviour. Call sites in the chart exporters that use the same wrappers should follow.

Today this class mixes named and unnamed calls on the same objects. For example, SetTextColor calls GetTextFormat().SetForegroundColor and then GetTextFormat().method_27(awv.ColorMode.Custom). In the format class, method_27 only forwards to SetColorMode, and method_26 only returns GetColorMode. method_28, method_29, method_3 and method_4 are likewise one-line wrappers around IsWeightSet, IsColorSet, GetCapStyle and SetCapStyle. Because each wrapper simply delegates, swapping a call for its target cannot change behaviour. The border-style switch (None and Automatic), the fill-mode switch (Automatic, None, default), the color-mode switch on textFormat, and the custom-color setter all keep setting exactly the same mode.

The other renames need more care. In the source-model branch, sres.method_14() becomes the model's workbook accessor, and .GetWorkbook().IsModernLayout() is then called on that, which still decides whether fontSize is 7. On the connector path, ConnectorHost.method_0() becomes GetSeries() before sen().GetWorksheet(). I should confirm that GetSeries and the model's GetWorkbook return the same objects method_0 and method_14 did, so they are renames and not new lookups. I'm not deleting the ConnectorHost or model wrappers here, only routing calls through the named members.

Removing the format-class wrappers is only safe if every caller moves. The chart exporter's gridline checks use method_26. The XML exporter uses method_28, method_29, method_26 and method_3 on area formats, and also calls host.method_0 and cell.method_28 for the group. Other export code has the same kind of call: legend method_17 and chart method_18. I would rather update them all together than keep the forwarding shims, because leftover shims are exactly what invites this confusion back. The compiler will catch any caller I miss. For tests, existing chart round-trips should produce identical output. It is worth pinning down that BorderStyle2.None leaves the text format at ColorMode.None, that SetTextColor leaves it at Custom, and that the modern-layout font size stays 7.